A touch area whose GameObject or component is disabled stays registered with the touch manager, so it keeps receiving touches while inactive. Disabled touch areas should stop responding, and re-enabled ones should respond again, without breaking the rule that registration happens after all areas exist.

Right now Start registers touchArea with TouchManager under TouchAreaGroupName.System, and the comment explains why that happens in Start: every area has to exist first. OnEnable only calls TouchAreaUpdate, and OnDisable does nothing. Once an area is registered it stays in the manager even when its object goes inactive, which is the bug. I can't just move registration into OnEnable, because OnEnable runs before Start on the first activation. That would register before other Awakes finish and undo the ordering the comment protects. It would also register twice once Start runs.

So I'll track whether Start has run. Once it has, OnEnable adds the area and OnDisable removes it, and before that both leave registration to Start. A component disabled before Start never registers and never removes, so RemoveTouchArea is never called on something absent. I should still check that RemoveTouchArea copes with an area that isn't there, and that AddTouchArea doesn't duplicate entries. A test should disable a started area and confirm it gets no touches, then re-enable it and confirm it responds once, with a single registration.